The console host can only run the sample test case ("example run"). There is no way to open the Automation Explorer from it, so the OUT command tree and its dialog cannot be inspected or edited the way the real host engine shows them. The console should accept an "explorer" command that opens the Explorer, and its usage message should list it.

Today Main switches on the lowercased first argument. "run" goes to RunSample, and anything else prints "usage: example run" and returns 2. I'll add an "explorer" case that opens the dialog the same way the host does, and widen the usage text to "example run | explorer". To keep the host globals and forms consistent with the run path, the new entry point first calls ConfigureHost. It then loads the OUT command tree with Tree_Interface.loadInterfaceTreeFromFile, which probably builds and saves the defaults on first use. After that it constructs cOUT_Command_Definition_Dialog with HW_USB and False, shows it modally, and returns 0 when it closes.

The tree load goes in the entry point rather than inside the dialog, because the CSR link tests also load it themselves when Tree_Interface.tree is Nothing. Keeping the load outside the dialog matches that pattern. Showing the dialog modally keeps the process alive until the user closes it, so there is no need for a message loop. Automated tests can't easily cover an interactive dialog. A check that "explorer" is dispatched and that an unknown argument still returns 2 with the updated usage text would be enough.